The DXF importer no longer builds against the cleaned-up drawing enums. It still uses the old prefixed member names: ptPoints, ptLine and ptPolygon for polyline types, lpCross for the layer point style, and llSolid, llDash, llDot and llDashDot for line styles. The other importers and exporters are moving to one plain set of names. This file has to use the same vocabulary so the solution compiles, and so that every importer says the same thing when it means an open polyline, a closed polygon, a dashed line or a cross marker. Import behaviour must not change.

The importer turns DXF entities into PolylineClass objects and layers. Grouped points become PolylineClassType.ptPoints. A Line entity becomes ptLine. Polyline3D and Polyline2D become ptPolygon when IsClosed is set and ptLine otherwise. A Solid is always ptPolygon. A layer created under the import group (ID 101) gets LayerPointStyle.lpCross. GetLineStyle maps Linetype.DashDot, Dot and Dashed to llDashDot, llDot and llDash, and anything else falls through to llSolid.

The trouble is that these names are one of several competing vocabularies. The other importers use pcClosed and pcOpen, Closed and Line, ltCross, Vertex, Dot and Dash. Those are being unified into one set: Points, Polyline and Polygon for PolylineClassType. Cross and Dot for LayerPointStyle. Solid, Dashed, Dotted and DotDash for LayerLineStyle. Once the enums carry only those members, the prefixed names here stop compiling. So this is a mechanical rename. Each call site keeps its meaning and only the spelling changes.

I could add obsolete aliases on the enums so old names keep compiling. I won't. Aliases would keep alive the confusion that produced three spellings for "open line" in the first place, and the rename is small enough to do outright. The mapping needs care in two places. ptLine is used both for a two-point Line entity and for an open polyline, and both become Polyline; there is no separate "line" kind in the new set. llDashDot becomes DotDash, not a literal "DashDot", so GetLineStyle must return DotDash for Linetype.DashDot. The exporter writes "DOTDASH" for that style, so a round trip still lines up. The default branch stays Solid.

Beyond this file, the Surpac string importer and the other Surpac-style reader switch to Polygon and Polyline and to Cross and Dot point styles. Their hole snapshots move from HoleUpdateSource.File to Import. The exporter compares against Dotted and Dashed. The older hand-written DXF reader sets Dashed and Dotted from the line type table and calls codes.Add on its own rather than reassigning its result. I still need to grep for any remaining prefixed member, including in resource or settings code, before calling the rename complete. One point needs a look: whether layer styles or polyline types are stored anywhere as integers. If the underlying values or order of the enum members shifted, saved projects could load with the wrong style. That is a property of the enum definitions, not of this file, but it decides whether a rename is truly behaviour-neutral.

Edge cases inside this file are unchanged by construction. A closed lightweight polyline still becomes a polygon with its single elevation as every vertex's Z. A Solid still yields a polygon from its vertices at its elevation. Grouped points still go to one Points entity per layer.

A test should pin down the mapping rather than the names. A closed and an open Polyline2D and Polyline3D should import as Polygon and Polyline. A Line entity should import as Polyline with two coordinates. A Solid should import as Polygon. GetLineStyle should return DotDash, Dotted, Dashed and Solid for DashDot, Dot, Dashed and an unlisted linetype. A newly created import layer should have the Cross point style and labels hidden.